City events that the game server pushes are ignored by the client. When the server sends a building event, a treasure chest, a worker event or a fight event, nothing appears in the city and no guide prompt is shown. Claiming an event's award does not add gold, food or civilisation to the lord. Events the server reports as timed out stay on screen. The city should show every pushed event with its prompt, both on arrival and when the player re-enters the town. Clicking the event building or the chest should claim the award and show it. Timed-out events should disappear, and a fresh login should start from the server's list.

Today `EventNetMsg` is only a helper. It holds a static `m_EventList` of `CMD_G_AwardEvent` and a `SendApplyEventAward` that packs an apply struct and sends it on `MAIN_G_EVENT_CITY`/`SUB_G_EVENT`. Nothing is registered to receive that main message. A server push of events, a timeout notice or an award reply is dropped, so buildings never enter `BuildingMainState.eEvent`, no chest or event worker is spawned, and the lord's resources never change. The list also has the wrong shape. The award struct has no building ID or event ID, and a building event needs both to be shown.

I will make `EventNetMsg` an `EventParser` for `MAIN_G_EVENT_CITY` and handle the three subcommands there. I will also add it to the handler object next to the other parsers in `HandleGameNetMessage`. A new `CMD_G_Event` struct (type, index, event ID, building ID) becomes the element of `m_EventList`. On a push I store each event and mark the building or the fight slot in `BattleEventManager.m_Events`, then show it. The award reply answers whichever event I last applied for. So I remember the apply struct in `SendApplyEventAward` and resolve the reply against it rather than depend on the reply echoing the type and index. The reply's gold, food and civilisation go onto the master data through `TownMain`. A building event gets its float-up animation, and any other event gets `EventAwardPanel`.

`BuildingDataInfo` needs three small entry points: set an event (ID, index, `eEvent`), time it out (`eEventTimeOut`), and award it (clear the ID, keep the saved index, set `eEvented`, store the award and message the model). `WorkerMain.StartWork` has to return the last worker it spawned, so the worker event can tag its worker and a later timeout can find and remove it. `Treasure` needs a prefab path constant so I can instantiate the chest under `PanelGame/City/CityEvent`.

The main edge case is timing. Events can arrive while the player is not in the city, and then the `CityEvent` node does not exist. In that case the chest and worker branches skip spawning, and `TownMain.OnEnterTown` replays the whole list through a `ShowCityEvents` call before the guide check. Re-login is the other case. The server resends everything, so `EnterGame` must clear `m_EventList` and reset `BattleEventManager.m_Events`, or events would double up. A building timeout also has to refresh the building-event prompt for that building.

An alternative would be to keep the award structs and look up buildings some other way. That throws away the building ID the push carries, so a dedicated event struct is the cleaner route.

The tests run against the sample server, which sends one event of each kind on connect. They should pin down the following. Building 15 is in `eEvent` with the `bt_shijian` head icon and the fire effect. The chest has index 2. A worker with event ID 3 exists. Fight slot 0 holds 7. Each of the four captions appears as a prompt. Clicking the dwelling must send an apply with the building type and index 1 and show the award text. Gold and food should then read 1200 and 600, and the building is free again with no fire. Claiming the chest afterwards should raise gold to 1400 and remove the chest, leaving 4 prompts and 2 listed events. Timeout pushes for the building and the worker event should free the building, drop its head state and remove the worker, leaving 2 events.